The career profile page formats relative timestamps in three places: the activity feed, the recent activity list, and the "Last played" line for the top played game. These all go through RelativeTimeFormatter.Format. They should use RelativeTimeHelper.ToRelative, so that these strings match the rest of the app and the page no longer depends on the older formatter.

Right now CareerProfilePageViewModel calls RelativeTimeFormatter.Format(row.CreatedUtc) in two loops. One builds ActivityEntries, which dedupes on ticks, amount, reason and type. The other builds RecentActivityEntries. Further down, the view model also uses the same formatter for the "Last played {0}" text inside TopPlayedSummary. I want every relative time on this page to come from one helper, RelativeTimeHelper.ToRelative. Routing RelativeTimeFormatter through it, or keeping both, would leave two code paths that can drift. Swapping the call site by site is the smallest change. It leaves the display string, label humanizing and dedup key as they are. The dedup key uses CreatedUtc.Ticks, not the relative string, so changing the formatter cannot change which rows are dropped.

I still need to check that ToRelative accepts the same DateTime that CreatedUtc and ResolveLastPlayedUtc's value provide. I also need to know whether it treats input as UTC the way the old formatter did, because a Kind mismatch could shift the output by the local offset. The "—" fallback for a missing last-played time stays. A test should pin down that a fixed CreatedUtc gives the expected relative string in both activity lists and in the "Last played" text.